Importing .vs3d and .dgproj packages has gaps. When a .vs3d package is imported a second time and its parameter library is already loaded, no load-completed notification arrives, so the nodes never get their parameter sets. A .dgproj that names a missing world, or has no world at all, can fail on a null assembly or leave its library's loader thread waiting forever. Importing a .mesh without the caller's load function throws instead of returning null. All of these should be handled: sets attached on re-import, null returned where nothing loads, and no stuck threads.

The dgproj and vs3d loaders set load_state to LoadWorld and then LoadAll, and then read assembly.RenderNode. A LoadCompleted handler waits on that state, and once the world is in it gives each node the set named by its "Hash:" data. This only works if ParametersManager actually raises LoadCompleted. When the library is already loaded from an earlier import, the event probably never fires again. The second import then returns nodes with no sets. Nothing crashes, which makes the bug easy to miss.

My fix: whenever parametersLibrary is non-null, call Manager_AsyncLoadCompleted(parametersLibrary) directly after the state reaches LoadAll. I considered forcing the manager to reload or to raise the event again. That would touch the shared manager and might re-read files, so I rejected it. Calling the handler directly keeps the attach logic in one place. On a first load the same handler may run twice, once from the event and once directly, so I need to check that it is idempotent. Attaching the same sets again should be harmless, but I want to confirm that.

Both branches also read assembly.RenderNode without a null check. If the world file is missing, assembly can be null and the read fails. Guarding it with assembly != null makes the loader fall through to return null. Separately, a .dgproj with no world never moves load_state to LoadAll, so the handler waiting on the library's thread never gets released. Setting load_state = LoadState.LoadAll before the final return null lets that thread finish.

The editor import path calls do_import() directly. A .mesh imported without a caller function therefore throws on a null delegate. do_import?.Invoke() returns null instead, which matches how an unknown extension already behaves.

The tests should pin down each case. For the vs3d test, I subscribe to LoadCompleted and record which thread raised it. After the first import I join that thread, so the library is definitely loaded, then call loadVs3d on the same file again and run CheckSets on its result. That second check only passes if the direct handler call works. For the package test, one .dgproj points at a world that does not exist, and loadDgproj must return null. A second .dgproj has only parameters: loadDgproj must return null, LoadCompleted must fire within a timeout, and the thread that raised it must then join within 5000 ms. That join is what proves nothing is left waiting. For the mesh test, importing part.mesh without a function must return null.

I should make sure each test unsubscribes its handlers so they don't leak into other tests sharing the singletons. Joining the loader thread also keeps a load from the first test running into the next one.